The stock tests cover creating an issue document and the stock it consumes, but nothing after that. Finding an issue through the seek window, editing its header and quantities, cancelling it, printing it, and refusing to save one with no lines are all untested. The stock maintenance screens are untested too: the per-item stock update, the check of stock totals against the stock card, and the day-end stock process. Regressions in any of these would go unnoticed. I want tests that drive each screen the way a user would and check both the screen and the database.

The existing tests build an issue with `NewIssue()` and check what it leaves in the stock card. One asserts that lot `LOT1` of `T-F` drops to a `Lotremain` of 3 and that serial `SN2` of `T-S` is marked `N`. Every later stage of the document's life is untested: finding it, changing it, deleting it, printing it. So are the separate stock maintenance forms. I will add tests in the same style, using the existing helpers: `Ui.Answer` to answer windows that pop up, `Open(Of ...)` to open forms, `Ctl` to reach controls, `Ui.Invoke` to call handlers, and `Db.Scalar` to check the database.

For the issue document, each test except the empty-document one first creates an issue with `NewIssue().Close()` and reads its `Docno` from `Openhead` by opencode `T-OC`. The seek test answers `Frm_seekopen`: it picks the document-number radio button, types the number, runs `SeekData`, and double-clicks the grid. It then checks that `Frm_open` shows the right docno, opencode and first line. The edit test loads the issue through `ShowOpen`, changes the comments and the `T-N` quantity to 4, and saves. It then checks three places, because a bug could leave any one of them stale: the header, the detail line, and the summed `Outstock` on the stock card for that document. The cancel test deletes the issue. No `Openhead`, `Opendetail` or `Stcard` rows for the document should remain, the lot should be back to 6, and the serial back to `Y`. That is the inverse of what the existing test asserts after an issue.

The print test is the awkward one. `PrintData "P"` probably opens a preview window whose exact type I would rather not depend on. The answer handler therefore captures and closes any window that is neither `Frm_open` nor a message box. If nothing comes through that path, I fall back to searching `Application.OpenForms` after `DoEvents`. I also assert that no messages were raised, so an error dialog cannot pass as a preview. To check the content I add a small recursive `Texts` helper. It joins a control's text, its children's text, and the cell values of any `DataGridView`. I then assert it contains "Item T-F". This is looser than checking report fields, but it still shows that the document's lines reached the printout.

For the empty-document case, I set an opencode and docno with no lines and save. The last message should equal the form's own `mWarningMsg2`, which I read with `Ui.Member`, and no header should be written. I compare against the member, not a literal, so a reworded warning does not break the test.

For the maintenance screens, the update-stock test loads the range `T-F`..`T-N` and finds the `T-N` row by searching, not by position, because row order is not something I want to rely on. It sets `Updatestock` to 7 and expects the card balance for that item to become 7. In the check-totals test I seed `Stocktotal` and `Stocklocation` with 4 on purpose so that they disagree with the card. I expect the grid to show `Totalcard` 10, and saving should bring `Totalquan` to 10. The day-process test runs up to 2026-02-01. It expects "Process Complete !", a `Stremain` sum of 10 for `T-N`, and the company's `Stdayprocess` set to that date.

Where a grid may come back empty, I put `Ui.Messages` in the assertion text so a failure shows why the load failed. The fixture figures (10 for `T-N`, 6 for the lot) probably come from the shared setup data, and I need to confirm that before relying on them.